The popups builder currently creates only the tutorial window. The game also needs the yes/no decision popup, the titled message popup, the five-star rate-us prompt and the support screen. Without them, these states cannot show anything in the built scene. The screens should exist with their texts and buttons named so they can be inspected and tapped: Yes, No, MessageClose, Star1–Star5, Rate, SupportReturn and SupportEmail.

Right now the popups builder makes one screen, the tutorial window, with its message label and ok button. The other popup connectors, DecidePopupConnector, PopupMessageConnector, RateUsStateConnector and SupportStateConnector, have no objects built for them. Their states probably find nothing to drive when they are pushed. I'll add each one with the same Screen, Label and Ui helpers the tutorial uses, and assign the connector fields directly. The decide popup gets a message, No and Yes. The message popup gets a title, a text and a close button. The support screen gets its message, an email input and a return button. For rate-us I'll fill a five-element stars array with buttons named Star1 to Star5 and add the apply and return buttons, after a fixed title label reading "Do you like the game? Rate us!".

The names matter because tests tap and read by name. A pushed decide popup should print its message, have exactly one Yes, run the right callback and pop back to the state below. The message popup should show its title and text and close with MessageClose. The rate flow should send three stars to support, and SupportReturn should bring the prompt back. SupportEmail should not show up in the printed output. Five stars should open the market URL and stop later prompts.